Awarding a jackpot in the slot controller can crash when nothing is listening for the jackpot-reset notifications. Today the tiny and huge jackpot reset events are raised without checking for subscribers, so if no UI element or other component has hooked them yet, the payout path throws partway through. When that happens the jackpot pool may already be cleared, but the bonus window is never queued and the coins are never returned. Jackpot payouts should complete normally whether or not anyone is subscribed. Listeners, when present, should still be notified exactly as before.

The jackpot payout methods in UISlotController all follow the same sequence. They compute won_coins from the last bet lines, the last bet and the accumulated pool add. They reset the pool through World.player.set_tiny_jackpot_add(0) or set_huge_jackpot_add(0). Then they invoke OnInitTinyJackpotEvent or OnInitHugeJackpotEvent directly, queue the wnd_bonus_by_timer window and return the amount. A C# event with no handlers is null, so the direct call throws a NullReferenceException. One of the methods even carries a comment saying it throws if nobody is subscribed. Because the pool is zeroed before the call, an exception leaves the player's jackpot pool cleared with no window shown and no coins returned.

The invocations sit in several places. There is the tiny jackpot method, the huge jackpot method, both branches of the switch on jackpot_count (case 8 and default), and the large 10000× jackpot method. Each site needs the same guard. I'm using an explicit null check before each call rather than changing the event declaration to start with an empty delegate. That keeps the declaration and any existing subscribe or unsubscribe code untouched, and it matches the plain style of the surrounding code. The ?.Invoke() form would also work, but the explicit if reads the same everywhere and keeps things consistent. Since this is Unity's main-thread code, the race between the check and the call shouldn't matter in practice.

In the 10000× method, the existing call and the WindowManager line after it are already indented one level deeper than the statements before them. After I place the if directly above the event call, only the event call is governed by the check. The window line still runs unconditionally, because an if without braces covers only one statement. The indentation is misleading, so I need to make sure the window is still always queued. I'll also check other files for further raw invocations of these events, and for places where listeners subscribe late enough to hit this.

A test should trigger each jackpot path with no subscribers attached. Each one should return the expected won_coins, reset the matching pool to zero and queue the bonus window. A second test should attach a listener and confirm it is called exactly once per payout.